When the spreading item kills a player in a neighbouring cell, the check of that cell goes wrong: the item right after the dead player is skipped, and the same direction is tried again. When growth is blocked, it also keeps pushing the same direction instead of turning. Every item in a cell should be checked once, and a blocked growth should move on to the next direction.

The loop over a cell's items uses j, inside an outer loop over attempts that uses i. When ((SpritePlayer)items[j]).Kill() succeeds, the code does i-- and continues, and when Game.Player.Kill() succeeds and items[j].Explode() runs, it does i--. The comment says this retries the direction because the player may still count in the cell. But the killed player probably drops out of items, so the next entry moves into index j and the j++ skips it. Meanwhile i-- repeats a whole attempt without need. The right fix is j--, so the same slot is checked again after the list shrinks. Retrying the direction is the wrong tool here.

In the continueGrowth path, the code does continue without changing direction. Unless the direction turns somewhere else in the loop (which I should confirm), the next attempt aims the same blocked way. So I rotate the direction first with direction.Rotate(true), then continue. Tests should cover a cell holding a player and a second item, where both get handled. They should also cover a blocked direction, where the next attempt uses the turned direction and the loop does not spin on the same one.